The moving-average helpers for three-axis and single values cannot be created with the number of samples expected per average. A freshly made three-axis averager probably has no running total to add to. Callers need averagers that start from zero and accept samples right away.

Today movingAverage has public fields average, total (both ThreeAxis) and counter, and UpdateTotals adds the new yaw and other components straight onto this.total. Nothing sets those fields up. ThreeAxis is probably a reference type, since elsewhere a field read before it is set is noted as still null, so a default movingAverage likely has a null total and the first UpdateTotals would fail. movingAverageSingle only holds floats and an int counter, but callers probably want to build both kinds the same way. I give each a constructor that takes size and sets average and total to a zero ThreeAxis (or 0 for the single one) and counter to 0.

I keep size only as a statement of how many samples make one average. The totals restart on every read, so I do not keep a ring buffer of that length, and the doc comment says so. Call sites that construct these averagers still need a look to make sure they pass a size. A test should check that a new instance starts at zero totals with counter 0 and that one UpdateTotals call adds the values without throwing.